The icon tool only picks up character files whose extension is written in exactly lowercase ".dnd5e". On case-sensitive file systems, files named with other casings, such as ".DnD5e", are silently skipped. They should be loaded whatever the case of the extension, and a test should prove it.

Right now the loader walks the dnd5e folder with Directory.EnumerateFiles("./dnd5e/", "*.dnd5e"). It deserializes each match into Dnd5E and adds it to the Common collection. Whether that pattern matches case-sensitively depends on the platform. On Linux, a file like "b.DnD5e" never matches, so its attacks are missing with no error. The fix is to pass an EnumerationOptions with MatchCasing set to CaseInsensitive. That makes matching the same on every OS. I prefer it to filtering by hand with a lowercase extension check, which would mean enumerating every file and adding more code.

In the test fixture I rename the second file to "b.DnD5e". The existing assertions on the Initiative and Longsword attacks then only pass if a mixed-case extension is found. That pins down the new behaviour. The lowercase "a" file still checks that the usual case keeps working.